The invoice output grouping code that copies account settings down to an address still uses a local InvoiceOutputGroupings enum. Other parts of the codebase now take their enums from Zalronia.Core. This code should do the same, so the Address value has one definition and the local copy can later be retired.

When an address is created from an account, this code copies the account's InvoiceOutputGrouping and InvoiceOutputGroupingTrade down to it. An account-level value of Address is not copied and becomes 0. For the trade field, a null value also becomes 0. The comparison casts InvoiceOutputGroupings.Address to int, so the only thing that matters is the numeric value of that member. I want to point both comparisons at Zalronia.Core.Invoice.OutputGrouping.Address, in the same way other code is moving its document-type checks to Zalronia.Core.StoreType. I am keeping the ternary logic exactly as it is. This is only a change of source for the constant, not of behaviour.

The real risk is that OutputGrouping.Address has a different integer value from the old member. If it does, stored groupings would start to leak down to addresses, or to be zeroed, when they should not. I still need to check that the two values match, and to find any other uses of InvoiceOutputGroupings before removing it. A test should create an address from accounts whose grouping is Address, some other value, and null (for the trade field), and check the resulting values.